The scene builder that assembles the playable scene for the test harness does not set up the Christmas gift feature. The home screen has no timed gifts that a player can claim, and no gift falls during a campaign level. Because of this, the Noel behaviour cannot be exercised or tested. The built scene should include the three timed home-screen gifts and the in-level falling gift that an arrow can hit for gold.

The builder already wires up the UI piece by piece with the Go, Ui, Set, Many and Effect helpers, but nothing creates a NoelManager. Because of this, NoelManager.instance never exists, and neither the home-screen gifts nor the falling gift can run. I'll add a static method, called from the UI setup right after the settings panels and given main's transform. It creates the manager and, for gifts 1 to 3, builds a parent object with a SkeletonGraphic, a countdown Text and a reward Text. It assigns these through Set by name (giftAnim1, timeGiftTxt1 and so on) and sets timeGift to 5, 10 and 20 minutes.

For the in-level gift, the manager needs minX and maxX spawn bounds, placed at x = -4 and x = 4 at height 8. It also needs a prefab and an explosion effect. The prefab is a host asset made of GiftNoel, a Rigidbody2D, a trigger BoxCollider2D of size 1.5 and a SpriteRenderer, with tag "Gift" and gravityScale 0.5 so it falls slowly enough to be shot. GiftNoel currently disables physics on landing by setting simulated to false. That probably also stops trigger contacts, so an arrow could no longer hit a gift that is on the ground. In GiftNoel I'll zero the velocity and switch the body to Kinematic on landing, and switch it back to Dynamic on reset.

The tests should check two cases. First, a gift that is nearly ripe (saved at 296) is not pressable until it ripens. Once ripe it shows "00 00", pays exactly the amount shown once, increments CountGiftNoel1, and then restarts its countdown. Second, after a campaign starts, a gift falls, CountGiftNoelIngame reaches 1, and aiming an arrow at the gift deactivates it, shows the gold effect panel and raises gold.